Starting a run with the start-run wait dialog can misbehave because the code that waits for that dialog to open and close pumps window messages from background threads. Opening and closing the dialog should stay reliable from whichever thread asks, without racing the UI thread.

WaitToCloseStartRunWaitDialog spins on _closeStartRunWaitDialog and calls Application.DoEvents on every pass. It is probably the wait dialog's operation, which runs on a thread-pool thread. The closing method sets the flag and then calls DoEvents while it waits for _startRunWaitDialog.IsDisposed, and it can be called from the run thread as well as the UI thread. A background thread owns no window, so pumping there does nothing useful and can race the UI thread's message loop. The shared Wait helper has the same fault, so it needs the same kind of guard, keyed on IsThreadPoolThread.

Removing the pumping everywhere is not an option. When the close is called on the UI thread, that thread has to keep pumping or the dialog never disposes and the loop never exits. So the closing loop pumps only when InvokeRequired is false and otherwise just yields. The flag loop has no window to serve, so it sleeps 10 ms per pass rather than spinning. A test should close the dialog once from the UI thread and once from the run thread, and check that both return after disposal and that neither pumps messages off the UI thread.